The data layer asks the file system adapter for the Databases folder, but the adapter can't resolve it. GetFolderPath only knows Documents and Cache, and ToLegacyFileFolder only knows Documents, Cache and Logs, so initialising or deleting data sources throws. The two mappings also disagree with each other about Logs. I want one consistent mapping from the shared folder enum, now named Files, Database and Temp, to the legacy directories. Every supported folder should resolve the same way for paths and file operations. A few converters should also be callable as extension methods.

Today there are two separate switches. FileSystemAdapter.GetFolderPath maps Documents to GfDirectory.Forms and Cache to CachedFiles, and throws for anything else. ConverterAdapter.ToLegacyFileFolder, used by FileExists, SaveFile, GetBytes and DeleteFile, maps Documents, Cache and Logs, so Logs works for file operations but not for paths. Neither switch handles Databases. That means the data layer's Initialize call to GetFolderPath, and its DeleteFile and GetAllFilenames calls on that folder, cannot succeed through this adapter. The folder enum and GfDirectory are also being renamed to Files, Database and Temp. Because of that I have to rewrite the mapping anyway.

Rather than patch both switches, I make ToLegacyFileFolder the single source of truth. It maps Files to GfDirectory.Files, Database to GfDirectory.Database and Temp to GfDirectory.Temp, and throws ArgumentException otherwise. GetFolderPath then simply passes its result to _fileManager.GetDirectoryPath. Logs and Unknown now throw in both places, which removes the inconsistency; I update the doc comments to say so. The thrown message still says "Unknown" whatever the value. The adapter's default folder parameters move from Documents to Files. Callers elsewhere that use Documents, Cache, Databases, Forms, CachedFiles or ImagePath have to be switched to the new names: the data layer, the Android file manager's zip and image-clipping paths, and probably more. Any code that relied on Logs resolving through ToLegacyFileFolder needs a look, because it now throws. The Services lookup in the adapter gets a fully qualified name, probably to avoid an ambiguity after the removed using.

Separately, I add "this" to ToTemplateDto, FillLegacyPropertiesForMinimal, FillLegacyPropertiesForFull and ToThumnailFilename so they read as extension calls. Existing static-style calls still compile. I still need to confirm that the containing class is static. Tests should pin down each of the three mappings and that Logs and Unknown throw. They should also check that GetFolderPath and the file operations resolve the same directory for Database.